When a product–modifier link is inserted into produit_modificateurs, the id given back to the row is the table's highest id. It is not the id of the row just inserted. If another insert runs at the same time, the row can get the wrong id. The returned id needs to be the one that was actually created.

Right now the insert method runs the INSERT with ExecuteNonQuery. It then reuses the command to run "SELECT MAX(id) FROM produit_modificateurs" and puts that result in row.Id. The code's own comment says this is only correct when nothing else inserts in between. Any concurrent insert from another connection could give us someone else's id. One option is to wrap both statements in a transaction with stricter isolation, but that adds locking for no real gain. SQL Server already tracks the identity value produced within the current scope. So I'll add "SELECT CAST(SCOPE_IDENTITY() AS int)" to the INSERT text and run the batch once with ExecuteScalar. The cast matters because SCOPE_IDENTITY returns a decimal, and the (int) unboxing would otherwise fail.

The parameters stay as they are. The Clear() still applies, and only one execution is needed now. I choose SCOPE_IDENTITY over @@IDENTITY so that a trigger on the table cannot change the value. A test should insert two links and check that each row.Id matches the id stored for that row.